Some helper names in the backup and restore code are misspelled, for example the private method `DeleteUserDate`, which deletes user data. These typos make the code harder to read and search. The names should be corrected without changing how backup, restore or update behave.

In `SystemBackupHelper`, the restore path checks the imported data version, resets the temp directory's attributes, and calls the private `DeleteUserDate` on `DirectoryHelper.IBVPath` before copying the restored files over. The method clears user data, so "Date" is a typo for "Data". `SystemUpdateHelper` has a private method with the same misspelled name, and nearby code has other slips such as `destationPath`, `mybd_path` and `PareseRefObejctRowItem`. I rename all of them together so the typo does not live on elsewhere.

I keep this a pure rename. The method is private, so inside this class only its declaration and the single call site in the restore branch change. The path logic, including the "App_Data//data.dat" combination, stays exactly as it is. Other callers or reflection-based uses elsewhere probably don't exist, but I still need to check before relying on that. A build plus the existing restore test is enough to confirm the behaviour hasn't changed.